The text view that prints the running game after each input line does not show where the main camera is, and it does not list the tutorial's practice targets. A test or a player driving the game from input lines therefore cannot see whether the camera follows the player, where a target stands, how much health it has left, or whether it is dead. The `[world]` line and the object listing should report both.

The state dump in Program prints a `[screen]` section built from root UI objects, then a `[world]` line that names only the active scene, then a walk over live game objects. That walk reports dropped `ContainerItem`s and `ShelterMap` entries. Nothing reports `Camera.main`, and `TutorialEnemy` objects are skipped. I will add the camera's position to the `[world]` line, formatted with the existing `P` helper. I'll guard against `Camera.main` being null so the line still prints in scenes without a camera. For each `TutorialEnemy` I'll print a "target" line with its position, its health formatted by `N`, and a "dead" marker when `die` is set. I'm reading these fields the same way the item and shelter lines read theirs, rather than adding a new section.

In the pointer handling, releasing over the pressed object already fires both `OnPointerUp` and `OnPointerClick`. I'll only add a comment noting that this matches Unity, since the behavior is intended. Tests should check that the dump includes the camera position after the player walks. They should also check that a tutorial target's health falls and the target reads as dead once it is killed.